The course-file list shows full paths instead of plain names, because a FileInfo's text can be its whole path. The folder list has the same problem with DirectoryInfo. Both list boxes should show only the bare file or folder name, so the lists read cleanly.

In class List, two loops fill the dtCourseFiles DataTable and then bind it to ListBox1. One loop runs over FileInfo entries and the other over DirectoryInfo entries. Each loop puts the object itself into row[0]. The column then holds whatever that object's ToString() returns. The existing comment assumes that text is just the file name. That is not reliable. A FileInfo's ToString() can return the full path it was created with, so the list can end up showing long absolute paths.

The fix is to store nextFile.Name in both loops, which gives the bare name every time. I could strip the path off the ToString() text instead, but that would be more work and more fragile. I also need to correct the misleading comment. Anything that later reads the list's selected text and expects a full path still needs a look, because it will now get only a name. A test should confirm that each item the list box shows equals just the file or directory name.